The Remove-XAApplicationServer activity in the XenApp activity library no longer compiles against the current shared workflow-studio code. The parameter metadata attribute, the shared boolean value list, and the types this file relies on have all moved on, and this file still uses the old forms. Other activities in the library are being brought up to date at the same time. This one needs the same treatment so the library builds again. Cmdlet parameters must still be described correctly: browser name, server names, PassThru, WhatIf and the application input objects. The true/false drop-downs and the invalid-boolean message must behave as they do today.

This activity describes each property's PowerShell parameter with CTXPSParameterInfo. It sets AttributeType from the nested CTXAttributeType enum, using StringArray, NamedParameter, Switch and PipelineVariable. That enum is probably gone from CTXPSParameterInfoAttribute. Its replacement appears to be GALRETIAAttributeType, whose members describe the value's type rather than how the parameter is passed. The sibling activities, GetXASession and RemoveXAApplication, already use that vocabulary: String for single string parameters, Switch for switches, Object where an array of integers used to be. I will apply the same mapping here.

Concretely, BrowserName becomes StringList and ServerNames becomes String. PassThru and WhatIf stay Switch. InputObject becomes PSObjectArray, which matches its BindTypes of XAApplication[]. I am mapping by value type, not by the old role names. Because of that, the ServerNames choice still needs a look at how the cmdlet builder turns String into an argument, since the old marker was NamedParameter. I could introduce a compatibility alias for the old enum names instead. I would rather not: the other activity files are converting now, and a parallel vocabulary would linger.

The PassThru and WhatIf getters reset the shared static DropDownList.listEntries on every read by converting GlobalUtilities.BoolValues through ConvertObjectArrayToStringArray. That helper no longer fits, because BoolValues is now probably a string array. I will assign a cast clone instead. The clone matters. listEntries is shared and mutable across every drop-down property, and handing out the BoolValues array itself would let any other editor write into the global list. The "reset on every read" behaviour stays the same.

The file also needs a using for Obrotro.XenApp.Commands, because XAApplication lives there. GetXASession adds the same using. Bringing that namespace in probably makes the bare MessageBoxIcon name ambiguous. So in both boolean-validation branches I will fully qualify it as System.Windows.Forms.MessageBoxIcon.Error. MessageBox.Show is already qualified, and MessageBoxButtons can stay as is. The message text and the modal dialog are unchanged. The validator class, RemoveXAApplicationValidator, becomes partial. That lets other code extend it without colliding with this declaration. Whether a second partial part exists or is expected still needs checking, along with whether the name clashes with a validator that RemoveXAApplication declares.

The related files carry matching changes. RemoveXAApplication's REQUIRED and OPTIONAL markers become String and Switch. Its EditorHelper.GetStringPropertyValueWithTextEditor call switches from ref to out arguments. The ImportXALegacyApplication partial sheds its class-level attributes and two unused usings. If this file calls the editor helper with ref anywhere, that call has to follow. The generated designer parts and resource lookups should also keep working unchanged.

A test should build the library and then use reflection on this activity's properties to check the new attribute types. It should assert that BrowserName is StringList, ServerNames is String, PassThru and WhatIf are Switch, and InputObject is PSObjectArray. It should check that reading PassThru leaves DropDownList.listEntries equal to the boolean values, and that mutating listEntries afterward does not alter GlobalUtilities.BoolValues. Finally, it should confirm that assembling the Remove-XAApplicationServer command still produces the same arguments for the switches and the pipeline input.